The scene our tests build is missing HUD and world pieces the game code reaches for. When a death drops half a player's bolts and the ball pays them back, and when a reload is left to finish on its own, the code reads things that were never built. It then throws, or it never finishes. A reload left alone never completes, so the bullets never fill.

The built scene should carry what these paths use. Then a test can play a death with bolt recovery, and a hands-off timed reload, from start to end with no exception. That keeps those flows covered instead of skipped.

Today the scene builder gives the timed-reload bar's cursor a bare TweenPosition. It has an empty onCompleteEvent and nothing else: no from, no to, no duration, no listener. So when a reload is left alone, nothing ever tells the weapon HUD that the cursor reached the end. The bar stays open and the gun never fills. That is why the player test could only check the refill by calling RefillAllBullets directly. I want that test to set the reload pose, open the bar with ReloadBarAppear, wait, and see the bar close with 28 bullets in the Blaster. For that, the cursor has to actually cross the bar and call w.ReloadBarFinished when it completes.

I could have the test call ReloadBarFinished itself. But then it would prove nothing about the tween driving the reload. So I wire the listener where the bar is built. I give the cursor a span from -20 to 20, so it has a middle where a press would count as perfect. It gets a one-second duration and a single loop, so the reload finishes well inside the three seconds the test waits.

The death test with bolt recovery touches more of the HUD. When the ball pays the bolts back, it probably shows bolt gains through the gain popup and lists pickups in the HUD's collected-items panel. So the gain object gets an "Outline" child with a TextMesh, an ApplyOutlineText, and a DisableAfter of one second, so each popup clears itself. I also add an ItemCollectUI with a grid and four "Item" lines, each hidden after two seconds. Its p2Buffs is set to an empty array rather than left null, so anything that walks it finds nothing instead of throwing.

The respawned player probably also looks up the companion-dog prompt. So I add a PetInteractionHUD with inactive P1PetHud and P2PetHud objects under it.

The dialogue box needs the same care. Right now its Image is added to boxTransform but never stored, so boxTransformImage stays empty. I keep the Image in boxTransformImage. I also give the box left and right portrait positions, plus a digital window (inactive) with its own portrait position inside it. heartFull and heartEmpty get placeholder sprites. The two heart lists get four heart images each, since the box shows rows of four. Code that fills those rows by index probably expects the children to exist. The one edge to watch is that inactive objects stay inactive where the real HUD starts hidden: the digital window, the pet prompts, the hearts' parents.

The tests should pin down the observable outcomes, not the wiring. In the player test, three seconds after ReloadBarAppear the reload bar is inactive, the Blaster holds 28, and StubEngine.LastException is null. In the death test, the test clears LastException after respawn, because the walk animation throws without sprite sheets. From there, touching the ball with ItemCollected returns the wallet from 43 to 85 within four seconds, again with no exception. The checks at two seconds after death, where the player has 43 and nothing has thrown, also depend on these HUD pieces being present.